In the LouTi adapters, the locals in the volume calculations are badly named. The sub-part height is held in variables called valueScissorBl1, valueScissorBl2 and valueScissorBl3, and the per-part and single volumes are v, vBl1, vBl2 and vBl3. A reader cannot tell from these names that the values are heights and cylinder volumes. That makes the h·π·(d/2)² formula hard to check when someone maintains or reviews it. The variables should say what they hold, and the computed volumes and everything else the adapters do must stay exactly the same.

In this adapter, the method fetches the property dictionaries for sub-parts 1, 2 and 3 with GetComponentSubClassPropValueDictionary. For each one it reads "高度" and "直径" through System.Convert.ToDecimal and divides by 1000. Each sub-part volume is the height times π times (d/2)², and the three are summed into compProps[Name_Volume]. The height lands in a variable called valueScissorBlN, which is an unclear name because nothing in the formula relates to a scissor. The volumes are vBlN. The sibling adapters use the same pattern: some have two or three sub-parts, and others have a single `v` built from HeightDepth and Diamete, either their own or LouTiBhsAdapter's.

I plan a pure rename. valueScissorBlN becomes heightBlN, so it pairs with the existing diameterBlN, and vBlN becomes volumeBlN. In the single-cylinder adapters, v becomes volume. I considered pulling the repeated read-and-compute block into a shared helper, since the same three lines repeat per sub-part across several files. That would change structure in many adapters at once and mix a refactor into a naming cleanup, so I am keeping this to names only.

The arithmetic, the order of operations, the dictionary keys, the exception behaviour and the CallBack calls to LouTiDibgAdapter and the others all stay as they are. A missing key still throws KeyNotFoundException, and an empty or non-numeric value still throws FormatException. The scope is local, so no renamed identifier leaks outside its method. I still need to check across the project that no other adapter keeps a valueScissor or bare `v` name in the same pattern, so that the naming ends up consistent.

Because the behaviour is meant to be identical, a test should pin the output string in compProps[Name_Volume] for known inputs and confirm it is unchanged. For example, h = 1500 and d = 400 on a sub-part contributes about 0.188. The test should also check that the sum covers exactly the sub-parts each adapter reads, whether two or three.